The repository base class keeps its SQL formatter in a protected field with an unclear two-letter name, `ee`. Every subclass that builds case-insensitive lookups, LIKE searches or paged queries has to use that name. Some subclasses also keep their own private copy of the formatter, and others write a throwaway `_ = ee;` just to touch it. The shared formatter should have a clear, descriptive name that subclasses use directly, and all behaviour should stay exactly as it is.

Right now `Repository` takes an `ISqlFormatter` in its constructor and stores it as `ee`. The base class uses it in GetMostRecent through `GetLimitX`, in the paged query through `GetPaged`, and in WhereSql for the search clause through `LikeOperator`. The asset, employee and location repositories use `ee.GetLowerCase` for their case-insensitive lookups. Nothing is functionally wrong. The name just says nothing, and it has led to `ConfigurationChangeRepository` storing a second private `sqlFormatter` field next to the inherited one, and to the employee and location constructors writing `_ = ee;`. I'm renaming the protected field to `sqlFormatter`, because that is the name the constructor parameter already uses and the one subclass authors reach for. Inside the base constructor the parameter now has the same name as the field, so the assignment needs `this.sqlFormatter`.

The rename means fixing every place that reads `ee`. In the base class that covers the limit, paging and LIKE calls. The subclasses also need updating. The private field in `ConfigurationChangeRepository` would now hide the inherited member, so I'm removing it along with its assignment, and that class then uses the base field. The `_ = ee;` lines go too. I should search the project for any other `ee` references that would stop compiling. The SQL strings and parameter arguments stay unchanged. Existing repository tests that check GetPagedCustom, search and the case-insensitive lookups are enough to confirm the same queries are produced.